The generated data-contract classes wrap simple expressions in redundant parentheses and casts. Examples are `switch ((fieldId % 10) )`, `((int)(fieldId % 10))` and `((fieldId))`. This adds noise and can trigger style warnings. These spots should read cleanly as `fieldId % 10` and `fieldId` across all contract classes, with no change in behaviour.

In this class, each of the dispatch methods switches on `((fieldId % 10) )`. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses, and the stray space before the closing one, do nothing. `fieldId` is an int, so `fieldId % 10` is already an int. The same pattern appears in the sibling contract classes. Some assign `((int)(fieldId % 10))` to a local, which is a cast to int of something that is already int. One builds an Fdef with `((fieldId))`. Because it repeats across classes, it is probably output from a shared template, so every affected class needs the same cleanup for a consistent result.

I am only removing grouping and cast tokens. The case labels, the `fieldId ==` comparisons and the returned values stay exactly as they are. The empty switch in getElementInstance still falls through to `return null`. Nothing here is a precedence question, because the switch expression is a single `%` operation. Existing tests on field lookup should still pass. A simple check is that getFieldDef, getFieldValue and getFieldAttribute still resolve id 2338890, and that getFieldDef and getFieldAttribute return null for an unknown id.